The inventory overlay misbehaves when it is told to show while it is still sliding away, or to hide while it is still sliding in. It keeps the old start point and timing and snaps or jumps instead of sliding smoothly from where it is. Also, asking to show it for a set duration ignores the duration and leaves it up until cleared. Reversals should be smooth, and timed shows should end on their own.

Today ShowInv and HideInv share a single `moving` flag. They only capture `startTime` and `startPosition` when `moving` is false. If a hide is under way and ShowInv is called, the lerp towards `shownPos` reuses the hide's start point and elapsed time. The factor may already be large, so the overlay jumps. The same happens the other way round. I plan to track direction with a `showing` flag. Each method restarts the slide from the current position when it finds a move running the other way, and keeps an ongoing move in its own direction untouched. I prefer this to clearing `moving` from outside, because the flag keeps each method self-contained. Where `moving` is reset when a slide finishes still needs a look, so that `showing` stays consistent with it.

ShowInvDur currently sets `disable = true` and throws `dur` away. Instead it should store `duration` and `durStart` so the existing fields drive a countdown. I still need to confirm that Update hides the overlay once the time has passed, and that `disable` is cleared or unused on this path. Separately, PickUp's Update becomes virtual, and Scissors and InvisiblePickUp call base.Update, so their `mouseEnter` counter decrements again. A test should reverse a slide midway and check that the position has no discontinuity. It should also check that a timed show hides after `dur`.